Several of the predefined SetServerError constants — the invalid XML, invalid result set, invalid Lotus and invalid Lotus library errors — are declared but never given a value. Code that reports or compares these server errors gets null instead of a usable error object. They should hold real error values like the other constants.

Right now CONST_INVALIDXML, CONST_INVALIDRESULTSET, CONST_INVALIDLOTUS and CONST_INVALIDLOTUSLIBRARY are private static readonly fields with no initializer. Unless a static constructor sets them, they stay null. Any public accessor or equality check that hands them out would then give callers nothing to compare against. I'll give each one an inline initializer, wrapping the matching underscore-suffixed raw value, for example new SetServerError(CONST_INVALIDXML_). This follows what appears to be the type's pattern of wrapping a primitive code.

CONST_INVALIDSERVER and the other uninitialized fields above it have the same problem. I'm only fixing these four now, so the rest still need a look, as does any static constructor that might already assign some of them. Inline initializers run in textual order, so the underscore values must be constants, or be declared before these fields, or they will read as default. A test should check that each of these four constants is non-null and carries its expected underlying code.